The replication code uses several names for the same run types. Price replication uses Yearly and Daily, barcode-mask replication uses Delta, and the shared save logic checks only Delta. Because of this, an incremental price run is not seen as incremental when its sync state is saved. We want one name for a full run and one for an incremental run, used the same way everywhere, so that every replicator records completion consistently.

This file holds the shared SaveToDataSync logic. One path marks InitialReplicationDone when the run is Delta or when count equals totalCount. The other sets the flag to Delta or to the caller's initialReplicationDone, which callers pass as recordsRemaining == 0. Both paths test only for DataUpdateType.Delta. Price replication picks Daily for its incremental runs, so that test never matches for prices, and an incremental price run is marked done only by the count or the last-batch check. It also saves under DataSyncCode.AdHocPictures, which is fixed alongside. I am settling the enum on Full and Update, with Update meaning incremental, and pointing both checks here at Update. Keeping Delta as an alias would leave three names for one concept.

Every other replicator that names Yearly, Daily or Delta probably has to move to the new names too, so I still need to check all of them. The DataSyncs.ActionItems using appears unused after this, so I'll drop it. Tests should cover three cases: an Update run is marked done whatever its count, a Full run at 499 of 500 is not marked done, and a Full run reaching 500 of 500 or its last batch is marked done.